MiniIsland now has a session bootstrap, PlayFabLogin_SelnoRia, that signs in a test account at startup and loads that account's team, bag and quest save. The world tests for the crafting menu and for throwable cycling check recipes, quantities and the throwable names in the bag. A sign-in run before the first frame would change what those tests see. They should keep testing the world offline, with no account signed in, so their results do not depend on the sign-in flow.

Today these tests start the world with new Play("MiniIsland") and then check bag contents: the crafting station's Super Potion recipe, and the Great Ball quantity of "1" after pressing E. The scene setup now adds a PlayFabLogin object with PlayFabLogin_SelnoRia on it. When no session is open it signs in as Selno and probably overwrites the player's team and items with that account's data, with a Potion quantity of 3 among them. Left as they are, these tests would depend on that account's catalog and on the login timing, and their assertions would probably break or become flaky. So I want one place that starts MiniIsland with the bootstrap switched off.

Play already takes a setup callback that runs before the first frame. That lets me deactivate the object found at "PlayFabLogin" so its scripts never run. I add a small Offline() helper for this and use it in the two tests that inspect the bag. The tests that exercise the bootstrap live elsewhere and still use the plain scene. Deactivating the object is better than faking a session, because an open session would load that account's data instead, which is just as wrong here. Two things need care. Play.Find must be able to resolve the object at setup time, and the rest of the scene must not expect the bootstrap to have run. The tests should pin down that, offline, the world's own starting bag still drives the crafting and throwable UI.